In my room editing, the owner can open the furniture list and see the furniture items from their bag, but nothing can actually be placed. Choosing an item does nothing. No placed furniture appears in the room, and it cannot be moved. The guild room editor already supports all of this: you pick a piece, confirm, and it is placed where you stand, and a tap on a placed piece lets you edit or move it. Owners need the same behaviour in their own room, stored against their own room's layout, so that the layout they publish actually contains furniture.

The my room window factory reuses the guild room edit flow. When it creates the furniture selection list, it only wires the placement-window callback and the preview factory, so the list has no furniture_select_action. That is why tapping an item does nothing. The base class is also tied to the guild server. It reads the layout through CommonApi.GuildRoomHouseLayoutGet, which returns a packet of ids, uids, positions and directions, and it sends every change through GuildRoomHouseLayoutChange. In a player's own room both calls would hit the wrong data.

Rather than duplicate the base's placement and layout code, I'd split it at the server seams. The base gets a protected SetPlacementAction that wires the yes/no placement onto any list window. It also gets two virtual methods: GetLayout, which hands back furniture, positions and directions, and SendLayoutChange. ShowLayout and ChangeLayout then call these. Here I override them. GetLayout goes through CommonApi.GetMyRoomLayoutInfos for the login character and converts each MyRoomLayoutInfo into a GuildRoom.Furniture, a position and a direction. SendLayoutChange goes through CommonApi.ChangeMyRoomLayout and passes the change type as an int plus a MyRoomLayoutInfo built from the furniture and the player's pose. If the fetch fails or the list is null, I treat the room as empty instead of crashing the ShowLayout loop. MyRoomLayoutInfo needs real fields for this, and the UI client has to call ShowLayout after it creates the placement window so that existing furniture shows up.

The test should place the Oak Table once from the bag. Placing it a second time should report that the layout was unchanged. It should then move the player, tap the placed table, choose move, and assert that the room's layout holds exactly one entry at the player's new position. Publishing afterwards should still work.